The CDM dataset header's PD part holds the PRPD table resolutions, the seconds saved and per-channel table entries. It does not carry the mains frequency the tables were synchronised to, so harmonic analysis of loaded PRPD data cannot know whether the tables refer to 50 Hz or another frequency. The header should expose that frequency.

Today stPDParameters is a sequential, Pack = 1 struct. It ends with the fixed-size PDTableParam array of ChannelCount entries. Nothing in it records the mains frequency. The harmonic calculation now records the frequency in its result as Freq, and the IPdMatrix overload takes its frequency from matrix.Owner?.Frequency, falling back to 50. So the CDM reader needs a source for that value. The natural place is a float Frequency placed after PDTableParam, which matches how the header block is laid out.

Because the struct is marshalled byte-for-byte, the addition grows its size by four bytes. Whoever computes the header size or reads it from the stream probably needs a look, as do any checks against older files that end without the field. Those files would then read as 0. Callers should probably treat 0 as "use 50 Hz". A test should marshal a known header and confirm the struct size and that Frequency reads the expected value.